Answers the player gives to overland events do not count toward any achievement, so the event achievements can never be earned. There is also no way to list every achievement, and the progress screen needs one to show titles, descriptions and states. Both gaps should be closed.

BattleLog already records the things achievements watch. Each recorder runs CheckConditions with a lambda over the relevant AchievementCondition method and then calls UpdateAchievements. Nothing feeds in overland event answers yet, and the overland screen is now getting a real event dialogue with chosen options. I will add a recorder that takes the event enum and the selected option. It passes both as a list of ints to CheckEvent, so a condition tied to a specific event and answer can match. It also runs CheckAnyEvent with no payload for "any event" achievements, then updates. Casting the enum to int keeps the argument shape consistent with the other list-based checks.

For the new progress scene I will add a plain accessor that returns the achievements list. AreAchievementsLoaded already guards the null or empty case, so callers that might run before loading should check it first. Probably the overland option handler still needs to call the recorder. A test should confirm that recording an event with a given option advances only the matching event achievement and also the any-event one.